The agent editor form is hard to read. Its local names are vague or misleading: the end of an IP range is called the "first segment", the range set is named like an analyzer, and loop and result variables carry throwaway names. Some temporaries exist only to be read once, and the SNMP version goes through a cast before it is shown in the connection list. Please tidy the range-splitting, connection-list and validation code so the intent is clear. Behaviour must stay exactly the same: the same text in the list view and the same validation output.

The code I'm cleaning up covers three areas of the agent editor form. The first splits a stored range on dashes and spaces: parts[0] goes to txtIP, and the last octet of parts[1] goes to txtToIpPart. The second fills and updates connection rows in listViewConnections, where sub-item 1 is the port and sub-item 2 the version. The third is the validation routine. It builds an IpRangeSet, runs ChangeTracker.LoadChanges on a thread that it joins straight away, then runs a NetworkScanner and writes its devices and status messages into txtValidatedIpList.

The problem is naming, not logic. The variable that holds parts[1] is called ipFirstSegment, but it is the end of the range, so it reads as the opposite of what it is. I'll call it rangeEnd, and call its split pieces endOctets. The IpRangeSet is named bAnalyzer, which is unclear, so it becomes rangeSet. ipAnalyzer becomes scanner, and the loop variable kp becomes device. ipResult and detailedResults are each read only once, so I'll fold them in. The scanner's Devices property is then assigned directly from DiscoverDevices(), and the message loop iterates scanner.Messages directly. That is the same sequence of calls in the same order, so nothing observable moves.

The one edit that is more than a rename is dropping the (SNMPVersion) cast on newOption.version before ToString(). This is only harmless if the field is already typed as SNMPVersion. In that case the cast is a no-op and the list shows the same enum name as before. If the field were an int, removing the cast would make the list show a number instead of a name, which would be a visible regression. The sibling browser form constructs NetworkAgentOption with SNMPVersion.V2, which points toward the field being the enum, but I still need to check the field's declaration before relying on it. The cast appears in two places, the edit path and AddConnectionToList, and I'll change both together. The comment says the order of sub-items must match between those two paths, and keeping them identical preserves that.

I'm deliberately not restructuring anything else: not the thread-and-join pattern, not the allOk bookkeeping, and not the zero-devices failure check. Those carry behaviour, and this pass is meant to be readability only. Renaming the scanner also touches the later check on Devices.Values.Count == 0, so every reference to the old name has to move or the build breaks. Searching the method for any leftover ipAnalyzer or bAnalyzer is the quickest guard.

The related forms are getting the same treatment. In the browser form, componentProperty becomes agentOption and rr2 becomes parameters. In the MIB import form, the negated boolean temporaries are collapsed into direct conditions. The collapsing there needs care: !disposing || components == null negated must become disposing && components != null, and files.Length <= 0 negated must become files.Length > 0.

For tests, I want a range string with a four-octet end to still put the start into txtIP and the final octet into txtToIpPart. An end with fewer than four octets should still leave txtToIpPart untouched. Adding and editing a connection should show the version name, not a number, in sub-item 2. A validation run should produce the same device lines ("ip, protocol version, style ...") and the same pass/fail result, including failure when a device reports Unknown, when any status message exists, or when zero devices are found.